The bare-hand equipment id, 1000000000, is written out as a raw literal in many places. These include equipment info lookup and weapon checks in EquipmentCtrl, party and character-description cells, the unit preview, the debug equipment list and clan body setup. The copies are written in different styles (1000000000, 1000000000UL, 1000000000ul, 1000000000uL). The id should have one named definition that every site uses, so the meaning is clear and the value cannot drift between places.

In EquipmentCtrl, GetEquipmentInfo returns null when the inventory is null or its EquipmentId() equals 1000000000. The attached-equipment routine uses the same literal twice. It decides whether any slot holds something, and it decides whether the main weapon goes into the inventory list. The same literal is also typed out in UIPartyTop, UICharaDescription, UnitCtrl, DebugCtrl and ClanBody, once with no suffix and elsewhere with different ulong suffixes. Nothing ties these copies together, and a reader cannot tell that the number means "bare hand".

I'll use Equipments.BARE_HAND_ID everywhere. Equipments already holds AnimationType, so it is the natural owner, and it needs to be a ulong so that comparisons with EquipmentId() and the UnitCtrl ternary keep the same type. I could define a private constant in each file, but that would just spread the duplication around. Behaviour must stay exactly the same: null checks, the != versus == direction, and the equipId > 0 guard all stay as they are. The only change is the name. Some comments still quote 1000000000. That is fine as long as the constant's value matches. A test should confirm that the constant equals 1000000000 and that a bare-hand main weapon is still left out of the list EquipmentCtrl builds.